The Plus1 ad provider's event handlers use meaningless lambda parameter names (param0, param1) for the tap handlers on LayoutRoot and Image and for the timer tick handler. This makes the code harder to read and maintain. Rename these parameters to descriptive names that reflect what each argument is, so readers can tell at a glance what the handlers receive. Behaviour should not change.

Right now, while handling the ad response, the provider wires up anonymous handlers. LayoutRoot.Tap and Image.Tap each call GotoAd(link), and _timer.Tick runs a Dispatcher.BeginInvoke callback. All three lambdas name their sender and event-args parameters param0 and param1. Those names carry no meaning, and a reader has to look up the event signature to learn what they hold. None of the bodies uses the parameters, so renaming them changes nothing at runtime. I'm using element and args for the tap handlers and timer and args for the tick handler. That names the sender for what it is without inventing a type, and args is the usual name for event data.

The one thing to watch is name clashes. The new names must not shadow or collide with locals in the enclosing scope, or the compiler rejects the lambda. Link, title, content and imageUri are in scope and don't conflict, but I should check the surrounding method for any local named element, timer or args. I also need to make sure _timer, the field, isn't confused with the timer parameter. Similar param0-style names probably exist elsewhere in this file or related providers and are worth renaming the same way. No new test is needed beyond checking that the build succeeds and that tapping the ad still calls GotoAd.